Play and PlayLoop each carry their own copy of the logic that prepares a sound before it starts. That logic reloads from SourceFile after Stop, throws if no file was ever loaded, and otherwise frees the current playback. Having two copies means a fix to one can miss the other. I want this preparation defined in one place, with no change in behaviour for either method.

Right now Play and PlayLoop both begin with the same block. If Playback is null, which is the state after Stop, it calls LoadFile(SourceFile) when SourceFile is non-empty. If SourceFile is empty, it throws the localized "Filenotloaded" exception from ResourceStrings. If Playback is not null, it calls Playback.Free() before starting again. The comment in PlayLoop already says it "reloads from SourceFile as Play does," so the two copies are meant to behave the same. The duplication is the only problem.

I'll move that block into a private helper, Reload, and have both public methods call it first. They keep their own follow-on steps: the MaxActiveSounds check and starting playback, looped or not. The explanatory comment about Stop and freeing goes onto the helper. I'm not merging Play and PlayLoop into one method with a loop flag, because the code after the preparation step differs and I want the change to stay narrow. A test should cover three cases for both methods: playing again after Stop reloads from SourceFile, an empty SourceFile still throws, and replaying an already loaded sound frees it first.